Pixel type members go by several inconsistent names across the processing code: UnsignedInteger8/16/32 in the ITK filters, GRAY8, GRAY16_UNSIGNED, GRAY32 and GRAYFLOAT in the data helpers, plus SignedReal32BIT and RGB8 elsewhere. One uniform naming scheme is wanted, so callers can find the right member and the dispatch switches read alike in every filter.

In this filter, both the per-component ProcessBlock dispatch and the ProcessBlockWithIntermediateSteps dispatch switch on input1.Type. They map PixelType.UnsignedInteger8, UnsignedInteger16 and UnsignedInteger32 to the byte, ushort and uint generic instantiations, with Float handled next. The PixelType enum is being renamed to a single scheme: UInt8, UInt16, UInt32, Float32, Bgr24. That means every case label here has to follow, or the file stops compiling. The mapping itself stays the same. UInt8 still goes to byte, UInt16 to ushort and UInt32 to uint. I only rename and leave the logic alone.

The Float case in these switches follows the changed ones, and I still need to check what it should be called under the new scheme. The other ITK filters, the data extensions such as FillBlock and ToFloatBlock, DistanceMapProcessingBlock, and the RGB8-to-Bgr24 use in the execution code all need the same sweep. I also need to look for any serialized or string-based use of the enum names. A test should confirm that each unsigned type still dispatches to the same element type as before.